The on-screen player name currently changes once and then stays put, so the scene never shows text switching over and over while it runs. I want the name line to keep changing continuously as a live demo, reporting the previous frame's time, and the effect tests should stop expecting a name to stay once shown.

In GameText, when a player-name change finishes, the code clears startChangePlayerName, newPlayerName and hasChangedPlayerName, and the name then stays as it is. I am going to start a fresh name change from that same spot, with a demo string that includes Time.deltaTime. That way the name cycles for as long as the scene runs. Starting it there, not from a timer or from Update, ties each new change to the end of the last one, so the changes never overlap.

This breaks part of the EffectTests fade test. That test asks for "Kim", then "Lee" while a change is in progress, and checks that "Lee" stays once shown. With the name now always being replaced, that check no longer holds. I am dropping the name requests and the "Lee" assertion, and updating the comment to talk only about dialogue. The test still creates a PlayerName child, so the local for it becomes unused and can go. The dialogue part should still check that a line asked for during a fade-in follows it, and that each line is shown for its full display time.